In the GameSparks test installer, asking for IStateMachineController gives a different ViewController instance from the one behind IViewController. State-machine calls then act on a controller that holds no views or state. Both interfaces should reach one shared controller.

Right now the installer binds ViewController a second time under IStateMachineController with its own AsSingle and NonLazy. AsSingle is scoped per binding, so this makes a second ViewController. It is probably worse than a duplicate. The States.TestGamesparks and views instances are bound with WhenInjectedInto<IViewController>. Whether the second binding's construction counts as injection into IViewController still needs a look. If it doesn't, that second instance may be missing its state and views, or fail to resolve. Either way, anything driving the state machine talks to a controller that isn't the one rendering views.

I'll have IStateMachineController resolve through IViewController with FromResolveGetter and cast the result. That reuses the existing singleton rather than adding a second concrete binding. An alternative is a single Bind<IViewController, IStateMachineController>().To<ViewController>().AsSingle(). But the IViewController binding lives elsewhere and other files change too, so I'd rather not restructure it here. The cast assumes the resolved IViewController really is a ViewController that implements IStateMachineController, which I should confirm. A test should assert that both interfaces resolve to the same object reference.